The lightning strike logic in StrikeColumn still asks the old landmass and indicator systems for nearby voxels and machines. That no longer works now that placed machines are tracked by the machine manager. Strikes need to find conductive machines near the strike point, and pick the closest one as the target. They also need to collect the machines in the column beneath a strike so those machines take damage. All of this should come from the machine manager, so lightning keeps hitting rods and damaging machines as before.

StrikeColumn currently calls Landmass.main.GetVoxelNodesInRangeSqr and Landmass.main.GetVoxelNode, reads machineRef.hasValue and machineRef.coord, and calls a GetMachinesDownwards that isn't on the machine manager. Machine placement now lives in MachineManager. It has occupiedCells and TryGetMachineAt returning GenericMachineInstanceRef, so those queries need equivalents there. StrikeColumn moves to MachineManager.Instance and reads isValid and GetGridInfo().originGridCoord in place of hasValue and coord. I'm adding the queries as a new partial MachineManager block rather than scattering helpers into StrikeColumn, because occupiedCells is manager state.

The range query goes over occupiedCells keys and keeps cells whose squared distance to center is at most distSqr. It sorts them nearest-first and trims to maxCount, which is 40 at the call sites. It returns cells and not machines, because StrikeColumn records the hit position per cell. GetVoxelNode returns a node with a null machine for an empty cell. For an occupied cell it sets indicatorRef to the machine's instance, which keeps StrikeColumn's indicatorRef null check meaningful. GetMachinesDownwards walks from the higher to the lower y. It lerps the column axis between top and bottom and takes cells within a horizontal radius of width. Each machine appears once, even if it occupies several cells. When top and bottom share a y I use t = 0 to avoid dividing by zero. I round the axis to the nearest cell and scan ±CeilToInt(width), so the circular check decides membership.

Tests should pin down a few things. The range query should be inclusive at exactly distSqr, sorted nearest-first, and capped at maxCount. GetVoxelNode should give a null indicatorRef for empty cells. The column search should return each multi-cell machine only once and respect the radius. The nearest-machine choice in StrikeColumn should still keep the first of equally close machines. The cell scan in occupiedCells is linear, which is probably fine for lightning frequency, but it's worth a look if the grid gets big.